When a resource requested asynchronously is already cached, its callbacks fire and then the resource is loaded and delivered again. The first run spawns the role prefab twice. Each cached request should be answered exactly once. Synchronous loads should also stop failing when a cache key already exists or the load returns nothing.

In the async loading loop, when GetResource(rName) finds a cached object, the code walks asyncLoadRequire[rName] and invokes every live callback. It then falls through to GetFilePath and the file load anyway. That path probably reports to the same waiting callbacks again, so a consumer such as the runner instantiates the role prefab twice. The fix is to hand the cached object to the common callback dispatch and `continue`. That way the loop has one delivery path, not a hand-rolled copy. I still need to check whether that dispatch clears the asyncLoadRequire entry, so stale callbacks don't linger.

The Resources.Load fallback has two faults. It calls resourcesCache.Add, which throws when the key is already there, for example when a dead WeakReference still occupies it. It also caches null when the load fails. I'll only store a non-null result, and assign by indexer so the entry is overwritten. The test should assert that after starting the first run, the runner holds exactly one "(Clone)" of the player's HumanTextureName.